The alliance statistics panel always shows the player's own clan entry, even when it is opened for another alliance, and it lists no counters. The panel should show the requested clan's entry and each of the statistics the server sends for it.

Right now StatisticsHandler clears _scroll and adds one EnemyAllianceInfoBlockControl resolved from CoreBase.Game.User.Alliance. The statistics argument it gets from the server is ignored. So the panel always shows the player's own clan, whatever "allianceId" was asked for, and nothing after it. The fix is to take the clan from the response itself. The data class needs to expose the alliance entry, and it also needs to parse the "stt" array of "sid"/"c" pairs into a dictionary keyed by AllianceStatisticsType. I would rather build from the response than look the alliance up by id elsewhere, because the server already sends the entry together with the counters.

After the header I add one StatsMainBlockItem per counter. Its label comes from Language.Alliance_PlayerIn_Statistics_Screen.AllianceStatistics, indexed by the enum value, and its value is formatted with Helper.ConvertDoubleNumberToString. If "stt" is missing, the dictionary stays empty and only the header shows. A sid beyond the label array's bounds would probably throw, so the localisation table's length needs a look. A test should open the panel for a foreign alliance and check that its entry, not the player's, appears, followed by one row per counter.